In the item list's selection handler, the local variable that holds the selected row's serial number is called `text`. That name says nothing about what it holds. It should be renamed so the code reads clearly, and the selection behaviour must not change at all.

The handler takes the text of the first selected item in m_item_list. It compares that against m_cur_serial_num, and if they differ and m_on_change_item is set, it asks the host whether the change is allowed. If the host accepts, the value becomes the new m_cur_serial_num. The value is always a site's serial number, but it is stored in a local named `text`. Anyone reading the comparison or the callback argument has to trace back to see that it is a serial number. I am renaming it to selected_serial_num, which matches m_cur_serial_num and reads naturally next to it.

This is a rename only. The flow stays the same: the refusal path, the clicks on the already-current row, and the no-subscriber case where res stays false. The variable is local to this method, so no other code needs changing. No new test is needed. Existing tests of selection, refusal and acceptance should still pass unchanged.